When the request transfer order details page is unloaded and shown again, it stops reacting to size changes and to edit-quantity requests. The page should keep working normally every time it reappears, with resizing and quantity editing behaving just as on first display.

Right now OnUnloaded detaches both _vm.EditQuantityRequested and SizeChanged, while Loaded and Unloaded themselves stay attached. Nothing attaches those two handlers again when the page comes back. OnLoaded returns early once _initialLoadDone is set, so a second display gets neither the handlers nor the load. The existing comment even admits that the page goes deaf after unload. My fix is to attach both handlers in OnLoaded, above the _initialLoadDone check, so they are attached on every Loaded event and not only the first.

I unsubscribe first and then subscribe, so that a repeated Loaded without an Unloaded in between cannot double-attach. That matters because a doubled subscription would fire edit requests twice. The handlers are probably also attached in the constructor or elsewhere, which still needs a look. The unsubscribe-first pattern makes that harmless either way. I also update the OnUnloaded comment to match. A test should load, unload and reload the page, then check that one edit request is handled exactly once and that size changes are still handled.